Some journey test names in the Garberex.Tests suite start with numbering prefixes such as J1_, J2_ and J4_. The prefixes say nothing about behaviour, and the missing J3 hints at a gap that is not there. The names should describe the scenario only, so the test runner output reads cleanly.

The xUnit [Fact] methods here are named J1_FirstStart..., J2_TransferOnTheNewDevice... and J4_HomeShows.... The rest of each name already describes the scenario: first start through registration, terms, birthday and download to home; device transfer writing new credentials and reloading the title; home showing the reply's user data and gating features. The J-number adds nothing. It looks like an ordering scheme, but xUnit does not order tests by name, so the prefix only suggests a dependency that should not exist.

I'll drop the prefixes and keep the descriptive parts exactly as they are. I won't rename further or reorder. Test bodies stay untouched, and so does the TermsRead helper. I still need to check whether anything filters tests by "J1_" style names, such as CI scripts, trait filters or other test files using the same convention. If so, those need the same cleanup. Nothing new needs testing. The suite should just discover and run the same tests under the new names.